The command runner behind the game test harness has no way to exercise big pickup items. A script can place a security door in a zone, but it cannot place a carry item in a zone, pick it up as the player, or drop it back into the level. The new BigPickupTriggers plugin fires events when items are picked up and dropped, so we need to drive those transitions from scripted commands. The goal is to place an item in a given zone and area at a position, then pick it up or drop it by its index.

Right now the runner's switch handles "door" by building an LG_Zone inline from a[1..3] (dimension, layer, local zone index, each parsed case-insensitively by E<T>) and passing it to LG_SecurityDoor.Place. Carry items are not handled at all. The plugin tests place items with CarryItemPickup_Core.Place, and they pick up by calling OnInteractionPickUp on the local player followed by OnSyncStateChange(PickedUp, false). They drop through OnSyncStateChange(PlacedInLevel, false). The script commands should follow that same sequence so that scripted runs and the unit tests hit the plugin's hooks in the same way.

The new "item" command needs the same dimension/layer/zone triple that "door" uses. I'll pull that into a Zone(a) helper next to Enemy and let both commands share it. "item" then takes the area index from a[4] and the position from V(a, 5). It uses int.Parse with no culture argument, unlike the other helpers. For an integer this is probably harmless, but it is an inconsistency to keep in mind. To address items later, I'll mirror Enemy: an Item(n) helper that indexes into FindObjectsOfType<CarryItemPickup_Core>(). That ordering isn't guaranteed stable across frames or after placing new items. It's acceptable for short scripts, but indices should be read from a fresh state dump. "pickup" looks the item up twice, so it calls the lookup two times. "pickup" uses the player in scope, and I still need to check that player is actually available inside Run.

A test should pin down a few things. Placing an item in a configured layout makes the plugin's build scan count it. Running "pickup" and then "drop" fires each configured event exactly once. "door" still places the gate with its optional type and float arguments.